In Time Trial levels the on-screen timer never counts down after the objective is dismissed, and running out of time never fails the level. The timer should tick down each frame while unpaused, and reaching zero should end the level once with the game-over screen.

Today Update in GameplayScript only checks conditions. When the game has started, time remains and the game is not paused, it does nothing, so currentTime never drops and TimeText never changes. The else-if branch fires once time is at or below zero and the game is not yet complete, but it is empty, so the game-over path is never reached. I'll fill in both branches. The first subtracts Time.deltaTime and writes ToMinuteSeconds(currentTime) into TimeText. The second sets isGameComplete to true before calling ShowGameOver, so the next frame no longer matches the branch and the level fails exactly once. The PauseMenuScript.isGamePaused check stays as it is.

A test should wait about a second after OK and expect "1 : 28". It should then wait past zero and see the fail sound play once, GameFailDialog shown and timeScale at 0. I'm also fixing the unlock log, which read "totalLevels" without the mode suffix.